The Win scene built for tests does not start the way the real scene does. Every loot slot piece, including each slot, its picture, its amount text, the stars, the new and old loot animators and the new-card marker, starts visible. The win menu expects to reveal these itself as the results play out. Because of this, a test cannot prove that a quick full-health win actually turns on the three stars and fills all three loot slots. The scene should start with these pieces hidden, and the loot animators should sit where the menu can drive them.

Right now the Win scene setup makes each of the three loot slots with Child, which adds the component on a new active GameObject. The same goes for the slot's LootPic, Amount, NewLoot, OldLoot and NewCard children and the per-index Star. So every star is active from the start, and a check like "all stars are active after the win" passes even if WinMenuController never turns them on. That makes the new win test pointless. The menu probably switches these objects on as each result is revealed, so the scene has to start them off. I also want NewLoot and OldLoot parented to the window rather than to the slot. I expect the menu shows them whether or not the slot itself is active yet, and that needs checking in the controller. Parented under an inactive slot, their animators would never play.

I'll add a small Hidden helper that calls Child and then SetActive(false) on the object. I prefer that to putting inactive flags at each call site, and Child stays as it is for parts that start live. The window itself is still activated at the end with win.SetActive(true), and that doesn't change. The test should win quickly at full health, then wait. It should assert every star is active, every amount text begins with "x ", the continue button can be pressed, and the gains reach the saved file. It also needs to check that the menu doesn't throw when it reaches the hidden animators.